This is a small readability cleanup in the identity card creation code. After the IdentityCard.xml file is generated, the editor opens it through a variable named upgradescript, which is misleading. The DOS command that runs mkCreateIC is held in a variable named mkCreateLink. The DTE lookup also spells out a long namespace path to CatToolServices, while the rest of the class uses the short name. The names should match what the code does, so the next reader isn't misled. Behaviour must stay exactly the same.

Right now the method that builds the identity card first calls CreateXmlIdCard and runs the WITHWEB handling when that key is in Dico. It then gets the DTE2 from the service provider, builds the path prjpath/chain/IdentityCard/IdentityCard.xml and opens it with ItemOperations.OpenFile. That path is stored in a variable called upgradescript. In CreateXmlIdCard, the CatDosCommand that runs "mkCreateIC " plus the framework is stored in mkCreateLink. Both names look copied from other code and point readers to the wrong thing. I'll rename them to idCardPath and mkCreateIC.

The DTE lookup spells out QuavaNex.VisualStudio.CATSCMBase.CatToolServices, but CreateXmlIdCard already calls CatToolServices.Instance with the short name in the same file. So the short name resolves to the same type here, and I'll use it. This is rename-only. The null checks on dte2 and ItemOperations, the IsSafeCommandArgument guard, the IsModal and RegisterTrace settings, and the command text all stay as they are. Both variables are local, so nothing else in the file needs to change. A test that checks the command string passed to ExecuteDosCommand and the path given to OpenFile should give the same results before and after.